The procedure that returns the shared synchronization folder cuts the full path of the file it reads down to 20 characters. Any realistic location is longer than that, so the file is not found and the folder comes back empty or wrong. Full paths should work.

Daj_SC_FOLDER_PROC holds the path of the file it reads in a value shaped by format_v_Plik_ze_sciezka. That format is twenty "X" characters, so it probably caps the path at 20 characters. A path such as a network share or a deep user directory gets clipped. The file lookup then misses, and the procedure falls into its "empty string when the file is missing" branch even though the file exists. The width is the cause, not the lookup logic.

I could drop the fixed-width format altogether. But every field here is driven by these format constants, including format_v_War_POM. Removing it would break that pattern and probably affect how the value is handled elsewhere. So I'll widen the mask to a length well beyond typical Windows paths and leave format_v_War_POM and the DataPelny_plik fields alone. Paths longer than the new mask would still be clipped, so that limit is worth keeping in mind. A test should point the procedure at a file whose full path is clearly longer than 20 characters. It should confirm that the folder comes back intact and ends in a backslash, and that a genuinely missing file still yields an empty string.